In UIGameMenuPage, the loops that check whether the current player still has units able to act use a vague single-letter variable `v`. Readers cannot tell at a glance what is being iterated. The loop variable should be named for what it holds, with no change in behaviour.

The code sets `canAct` in two loops over `Game.Instance.List[GameManager.Instance.CurrentPlayer()].Unit`. The first loop finds any tile whose `UnitInfo.Unit.rest` is false. The second finds any tile whose `UnitInfo.Unit.MovingForc` is greater than zero. Each loop sets `canAct` to true and breaks on the first match. Both loops call the element `v`, which says nothing about it. Each element is a `Tile` that carries a unit, so I'll rename it `unit` in both loops. The same kind of rename is happening elsewhere, such as `winCount`, `building`, `item` and `child`, and this keeps the naming consistent.

This is a pure rename. The type, conditions, breaks and order all stay the same. Each loop has its own scope, so reusing `unit` in both cannot clash. I still need to check that no other `unit` is declared in the enclosing method, because that would be a C# conflict. No new test is needed. The existing behaviour for `canAct` should still hold, and the project needs to compile cleanly.